Subject templates that use the month/day/year-with-slashes date placeholder come out wrong: the result appears to be a partly substituted month/day value with leftover template text instead of the full date with year. These placeholders should expand to the complete date so generated subjects read correctly.

The template expansion in this method runs a chain of Replace calls on psStingWithParms. SUBJECT_PARM_DateMM_DD is substituted before SUBJECT_PARM_DateMM_DD_YY_Slash. If the shorter token's text is a prefix or substring of the longer one, which the naming strongly suggests, the MM_DD replacement consumes the front of the slash token. The later Replace for the slash token then finds nothing to match, and the output keeps the remnant "_YY"-style text. That fits the symptom.

The smallest fix is to order the chain so the longer, more specific token is replaced before the shorter one it contains. I move the slash replacement ahead of MM_DD. I could rename the constants so no token contains another, but that would change the template syntax users already write. I still need to check the actual value of SUBJECT_PARM_DateMM_DD_YY_Dash. If it also contains the MM_DD text, it needs the same treatment and should probably move up too. The Month_DD and Mon_DD tokens stay first, and I should confirm they don't overlap each other. A test should expand a template that holds both the MM_DD and MM_DD_YY_Slash tokens, and ideally the dash one. It should assert that each one becomes its own formatted value with no leftover placeholder text.